Saving an edited procedure writes its JSON body into JALDETRO.Procedures matching on the procedure id alone. The current tenant's partition is ignored, so the update is not confined to the caller's partition. Edits should only touch the procedure within the session's partition.

In the save path, after RenameOldTreeNode and UpdateProcedure, I call JALDETROProceduresDataProvider.EditProcedure with just procId, the serialized ProcedureToSave and DateTime.Now. The command behind it updates procedureText and lastUpdatedDateTime with "where id = @id". Nothing ties that row to a partition. The xref delete a few lines later already passes session.HermesHeader.PartitionId.ToDecimal(), so the partition is on hand right here.

I'll add a partitionID parameter to both the data provider method and the EditProcedure command. The command binds it as @partitionID and filters on both id and partitionID. Then I pass session.HermesHeader.PartitionId.ToDecimal() from this call site, matching the xref call. A missing argument becomes a compile error, so any other callers of EditProcedure will show up and still need a look.

Edge case: if the procedure's stored partitionID differs from the session's, the update now silently affects zero rows. A test should pin down both sides. A procedure with the same id in another partition stays untouched, and the matching row gets the new text and timestamp.